In the stock price list detail model, the purchase and sales currency fields (AlisDovizi, SatisDovizi) are typed as nullable doubles. They hold currency codes, which are whole numbers. They should be whole-number values so they match the other integer-keyed fields and the API data they map to.

StokFiyatListeKayitlariDetayModel declares AlisDovizi and SatisDovizi as double?. Each sits next to a name string (AlisDovizAd, SatisDovizAd), so they are probably identifiers for a currency, not amounts. Other identifier-like fields in the class, such as sira and sirano, are already int?. A fractional type here misrepresents the data. It also makes lookups and equality comparisons against integer currency ids awkward. I am switching both to int? and keeping them nullable, because records without a currency still have to deserialize. Prices like BrAlFiyat stay strings, and I am not touching them.

The risky edge case is an API payload that sends the value as a decimal literal, for example 1.0. Depending on the serializer, that may fail to bind to int. I need to check the actual responses. Any code that assigns these properties or does arithmetic with them also has to compile against int? now. A test should deserialize a sample record, with and without a currency, and assert integer and null values.